The vendor filter dropdowns on this party page (vendor type, vendor speciality, and vendor) do not load correctly. Their filter condition compares the status column against a bare Y instead of the string 'Y', so the generated query is probably invalid or matches nothing. Users need these lists populated with public, active entries so they can filter the page.

The page initialises three combo boxes through CommonClass.Initialize_ComboBox, for ven_vendortype, ven_vendorspeciality and the vendor source aliased as v. Each passes a where clause of "isPublic = 'Y' and Status=Y". The isPublic comparison quotes its value, but the Status one leaves Y bare. Because this fragment is probably concatenated into SQL as-is, the database reads Y as a column or identifier rather than a literal. That likely throws, which would land in the catch block, or leaves the lists empty. Either way the dropdowns never show the expected vendor types, specialities and vendors.

The fix is to quote the literal so the clause reads Status='Y', matching how isPublic is already written. I am changing only the condition strings. Table names, value and display columns, ordering, the final numeric argument (1, 1 and 6) and the CompanyId passed for the vendor list all stay as they are. Since the same bare-Y pattern may be copied elsewhere, other Initialize_ComboBox calls deserve a search, but nothing outside this file needs to change for this page. A check should confirm that each of the three lists loads without an error in strMessage. It should also confirm that the lists include only rows where both isPublic and Status equal 'Y', and that the vendor list is still scoped to strCompanyId.